The control-id separator conversion in the cutoff-ranking group code uses meaningless local names like num, num2 and value. That makes it hard to see which index marks the " [Conc=" marker and which one marks where separator replacement starts. Rename the locals so the method reads clearly, with no change in behaviour.

The method first checks the cache for controlId and returns the cached string on a hit. Otherwise it finds the last " [Conc=" with an ordinal LastIndexOf and returns the id unchanged if the marker is missing. If the marker is there, it copies the id character by character and swaps otherSeparator for currentSeparator only at positions at or after the end of the marker. The result is added to the cache and returned. The logic is fine. The trouble is that num, num2 and value say nothing about their roles, so the i < num2 test in the loop is easy to misread.

I'll rename them to markerIndex, concentrationStart and convertedId. I'll keep the control flow, the ordinal comparison, TryAdd and the rule that ids without the marker are never cached all exactly as they are, because this is a pure rename. The same cleanup is being done in CalculateFeatures elsewhere. A test should pin down three cases. Separators before the marker stay untouched. Separators after the marker get replaced. An id with no marker comes back unchanged.